The Equals override on AudioEngineGearConfigData stores the combined field comparison in a temporary variable and then returns it. That extra step adds nothing, and it is noise in code that other people read and compare against sibling classes. The method should return the comparison directly, with no change to what it returns for any input. NaN fields must keep making a record unequal to itself, as the comment above the comparison says.

At the moment, Equals casts obj to AudioEngineGearConfigData and then builds one long chain joined with &&. The chain compares ChangeUpThreshold, TimeOverThresholdForChangeUp, ChangeDownThreshold, ChangeDownRpmBoostTime, ChangeDownRpmScale, ChangeDownBoostTimeToFullRpm, TimeUnderThresholdForChangeDown, TimeToMaxRpm and TimeToMinRpm with ==. The result goes into a local named result, which is returned on the very next line. The local is never reused or inspected, so I can return the expression straight away. I'm keeping the comparison exactly as it is: same fields, same order, same operator. Because && short-circuits in the same way either way, behaviour is unchanged.

I considered rewriting the float checks with float.Equals so that NaN would compare equal to itself. I'm deliberately not doing that here. The comment documents the == semantics, and GetHashCode probably relies on the same notion of equality, so changing it would be a separate decision. The cast and everything before it stay as they are.

A test should pin down the following. Two instances with identical field values compare equal. A difference in any one of the nine fields makes them unequal. An instance whose field holds NaN is still unequal to itself. Related files may get the same tidy-up, and those are probably worth a quick look for consistency.